When the user taps into a page's little game (the 4D experience model) and then presses back, the game stays visible over the page. Loading another model afterwards does not free it either. Back should hide the game, and the next model should free it, just as already happens for the custom-book model.

Today ButtonsAndModelsShowControl in MXRSDKFunction toggles the children under its root. Apart from those, it only toggles GameGlobal.m_gamecontrol.customBookModelGameObject. The model held by the 4D experience control, getFourDModelGameObject, is a separate object. So ResetParameterWhenBack leaves it shown. The cleanup that runs before a new model loads calls DestroyModelMemory on the custom-book model only, so the game also lingers in memory. I could give the 4D control its own hide and free calls. But the show/hide logic and the teardown already live in one place, so treating both models the same way there is simpler. I loop over both references and skip whichever is null, and I add a second DestroyModelMemory call.

The test taps a spot on the page to start the race game, sends ResetParameterWhenBack, and asserts that the race clone is no longer shown. It then loses and regains the marker and loads the lion. It checks that the held game reference is now null, that the lion is shown, and that no exceptions were raised. I keep the game reference before the lion loads, so I can check afterwards that the object was really destroyed.